When a leaderboard avatar URL can never be fetched, the loader keeps requeuing it forever. It logs "ERROR LOADING IMAGE" over and over, and the request delay keeps growing and never shrinks. Unreachable pictures should be retried a few times and then given up. The request delay should recover once downloads succeed again.

Today a failed download in LeaderboardGUI's Update sends the URL back through AddRequest. Nothing counts the attempts, so a dead URL cycles through the queue for good. Every failure raises TEXTURE_REQUEST_DELAY by 0.05, up to 1.5 seconds. Nothing ever lowers it, so one bad picture slows every later fetch. VersusMultiplayerSelectFriendGUI and SocialTextureLoader share this pattern. I'll give TextureRequest a retry count and a MAX_RETRIES limit. On failure I'll requeue the same request object instead of calling AddRequest, which probably builds a fresh request with a count of zero. A successful download will reset the delay to 0.05. The other two loaders get the same fix, and the delay's doc comment needs updating.

The main-menu leaderboard test can pin this down. The test images can't load, so the test first runs the host long enough for the retries to run out. Then it captures Console output over a further run and asserts that "ERROR LOADING IMAGE" no longer appears. This probably relies on Debug.Log reaching Console in the test host.